The UI tests each carry their own copies of the same helpers: a function that runs a parameterised SQL query against the test database, one that shows a form while answering the dialogs it opens, and one that waits for a form's load progress window to go away. The copies have already drifted apart. For example, one copy reads a message box's own text and another only reads the dialog caption. I want each of these to exist in one place that every test uses, so a fix or improvement reaches all tests. The tests must still check exactly what they check now.

In this file, GridTypingTests has a private static Scalar. It opens a SqlConnection on LocalSettings.ConnectString, adds the name/value pairs as parameters and returns ExecuteScalar. The Keyboard helper class in the same file has two public statics of its own. Answering runs an action with a 50 ms Timer that walks the modal forms in Application.OpenForms. If a form has a private "msgbox_text" field, Answering records that text and sets the given answer. Otherwise it records the caption plus the child controls' texts and answers OK. Settle loops up to 200 times, calling Application.DoEvents and sleeping 20 ms, for as long as the form is disabled or a BasicForms.FrmProgressBar is open.

The same three helpers are written again in PurchaseSaleTests. Its Answering is a weaker version that only records the caption and control texts, and always answers OK. Another test class has a Scalar variant hard-wired to a single @ID parameter, and yet another calls a local Settle. That is the real problem. When someone improves one copy, as Keyboard.Answering does by reading the message box text, the other tests don't get the improvement, and a failing assertion in one test reports less than the same failure would in another. The cure is one shared home. Database access goes in a Db class with a Scalar taking name/value pairs. The form-driving helpers join the existing Ui class, which already provides Type, Press, Find and Answer.

The code suggests another route: keep Keyboard.Answering and Keyboard.Settle and point the other tests at them. I don't want that. Keyboard is about sending keystrokes and WM_CHAR messages, and answering dialogs or waiting for a load has nothing to do with the keyboard. Other tests already call Ui.Answer, so two public answer helpers would be left competing. So Answering and Settle leave Keyboard, and the class keeps only its key-sending members. Scalar moves to Db.Scalar with the same loose-pairs signature, so the call sites in GridTypingTests change only by name.

The edge cases are in the merge. Ui.Answer has to keep what Keyboard.Answering did: read "msgbox_text" when the field exists, otherwise fall back to the caption and control texts. Otherwise the "told" messages fed into Assert.True in the purchase-invoice test become less useful. I also need to confirm that Ui.Answer's default answer is OK, as the old default was. Settle gains optional arguments, because the retail counter test calls it with two extra numbers. What they mean still needs a look. The plain call here must keep today's wait of up to 200 rounds of 20 ms, or slow machines will start failing this test. Keyboard.Answering was public, so I have to search for other callers before deleting it.

Outside this file, PurchaseSaleTests loses its own Scalar, AddLine, Answering and Settle and moves to Db.Scalar, Ui.AddLine, Ui.Answer and Ui.Settle. The retail test's Scalar and Field calls become Db.Scalar and Ui.Field. The class with the @ID-only Scalar and a local Texts moves to the shared ones. It also keeps a thin AddLine wrapper over Ui.AddLine inside its own dialog-answering helper, because that helper skips forms that need Invoke. After this, no test class should open its own SqlConnection, and the now-unused usings can be tidied if the compiler flags them.

No new test is needed. The existing ones are the specification. PurchaseInvoiceLinesTypedWithTheKeyboardAreAllSaved has to pass unchanged: the posted invoice amount is 350000, the quantities in the derived vouchers sum to 15, and the ChungTuID is set after btnSaveLedger. The purchase/sale and retail tests should also keep passing with their Assert.Empty checks on the answered dialogs. If Ui.Answer reports a dialog those tests never used to see, I will have changed behaviour rather than just moved it.